On the multiplayer challenge summary, tapping another player's profile still checks the statistics purchase under the old "com.mixelweb.funb3rs" product id, while the shop now uses "com.welvotia.funb3rs" ids. A player who bought statistics would still get the "buy statistics" alert. The check should use the current product id so the purchase is honoured here.

Both profile handlers on this screen, HandleApriProfilo0 and HandleApriProfilo1, call PlayerPrefsManager.IsItemBought with the literal "com.mixelweb.funb3rs.statistiche" and compare sfida.P0 or sfida.P1 with GlobalManager.instance.username. If the item is not bought and the profile is not the player's own, they show the POPUP_STATISTICHE acknowledge alert. Otherwise they open the profile. The shop and the chat button now use "com.welvotia.funb3rs.*" ids. So a statistics purchase is probably recorded under the new name, and this lookup never finds it.

I am only changing the prefix in the two literals and keeping the condition and the own-profile exception as they are. A shared constant would be tidier, but the rest of the code spells these ids inline, and matching that keeps the rename easy to follow. I still need to search the project for any remaining "com.mixelweb" strings. I also need to check whether purchases stored under the old id have to be carried over. A test should buy statistics and then confirm that tapping the opponent's profile opens it instead of the alert, and that the player's own profile opens either way.